The Nimda, Panda and Love Letter boss stages build their bosses with an Animator that has no animator controller behind it. Their AI and animation scripts set parameters, check state names and rely on clip events for hits, audio and flinch recovery, but none of it happens. The bosses do not move through their motions, and attacks and sounds never fire. Each of these bosses needs a working controller so the fights play as the scripts intend.

Right now NimdaStage, PandaStage and LoveLetterStage build the boss through Boss(...), which gives it an Animator. The animation components (NImdaAnimation, PandaAniaton) and the AIs only get a reference to that Animator. Nothing assigns a runtimeAnimatorController, so the parameters they set, such as Motion_ID or Panda's tear and menace flags, lead nowhere. The state-name checks never match, and clip events like the tear swings, "Damage_Init" and "checkPile" never fire. I'm defining per-boss controllers in code with only the states the scripts name or need events from. The stages then assign them: one line each for Nimda and Love Letter, right after the boss exists and before the AI starts driving it.

Panda is the awkward case. Its AI and PandaAniaton both carry base_controller and connected_controller fields, probably so they can swap controllers when the network connects. So rather than assigning the Animator directly, I fill both fields on both components with the same instances. I still need to check which one the scripts pick at start-up, and that the connected variant has the states the client side expects. The parameter names have to match the scripts exactly, including their odd spellings like "finch_s". A test should build each stage and confirm the Animator has a controller. It should check that setting Motion_ID on Love Letter reaches the matching attack and returns to Stand, and that Panda's tear state fires its left and right claw events.